The tile preview hardcodes 173 for the image and canvas height and width. If the calendar tile size is changed elsewhere, this preview can drift out of step and show the wrong size. The preview should follow the same shared tile-size setting as the rest of the app.

The preview method builds an Image from bitmapImage, sets it on a Canvas whose Background is brushColor, renders the Canvas into a WriteableBitmap and assigns that to CalendarImage.Source. Both elements use a literal 173 for height and width, and the comment still describes a 173x173 preview. I want the dimensions to come from a shared constant, Common.CALIMAGE_SIZE. I am assuming it exists on Common, probably equal to 173, and that is worth confirming so the output does not quietly change size. With both sizes coming from one value, the image and canvas cannot disagree.

I am not deriving the size from bitmapImage's pixel dimensions. The composed tile size is a fixed design value, and a differently sized Background.png would then change the preview. Other places that still hardcode 173, such as the tile generation code or the comment, need a look. A test should check that the rendered WriteableBitmap has the constant's width and height.